The code-behind for the SYS_MenuUser page has built up clutter. Several handlers create objects they never use, look up the grid control and then ignore it, convert values that already have the right type, build a default object only to overwrite it at once, and copy values into throwaway variables. The compiler flags some of these as warnings, and they make the handlers harder to read. I want this clutter gone without any change to what the page does: menu updates, user saves, image-file updates and picture uploads must behave exactly as they do now.

Going through the page's handlers, most of the problems are locals that are declared and never read. In ASPxGridView1_CellEditorInitialize a mainlib.mainfunc instance called smf is created at the top. Before I drop it I need to confirm that nothing later in that method still refers to smf; if something does, it has to stay. In the handler that calls smf.SYS_MENUUPD2, and again in btnFileUpload_Click, the grid is fetched with FindControl into masterView and never used. btnFileUpload_Click also creates an smf that it never touches, and it copies SavePath into _strSavePath only to pass that copy to FileUpload1.SaveAs. I can drop all of these and pass SavePath straight to SaveAs. The saved path stays the same, because the copy was never changed.

Next are the redundant steps. The code news up a dblib.cSYS_PROCDAT with empty PROC_NAME, PROC_TEXT and SYS_GROUP, then replaces it on the very next line with smf.GetProcText(cb.Text). The default object is never seen, so declaring cSYS directly from GetProcText behaves the same. That includes the case where GetProcText returns null, since the old default was overwritten in that case too. In the image-file update loop, the int RESULT from v.RESULT.Value only exists to be turned into a string, so retid can be set from v.RESULT.Value.ToString() directly. That keeps the same .Value access and so the same behaviour when RESULT has no value. browser.Browser is already a string, so the .ToString() on it adds nothing. If it were ever null, the old call would have thrown at once, while the new code would throw only later on Brow.Equals, and only when MyFileUpload.HasFile is true, so the outcome differs when no file is posted.

The one change that needs real care is pSYS.USER_PREM = Convert.ToInt16(v.USER_PREM). I want to assign v.USER_PREM directly. That only holds if the source and target types already match, probably short on both sides. I still need to check the entity and projection types. If v.USER_PREM is nullable while the target is not, the direct assignment will either fail to compile or change how nulls are handled, because Convert.ToInt16 maps a null object to 0. If the source is some other numeric type, the assignment may not compile at all. If the types don't line up cleanly, I'll keep the conversion rather than change how nulls behave.

I'm choosing targeted deletions over a broader refactor, such as one shared mainfunc field for the page or a helper for the repeated FindControl lookups. The goal is to remove noise while leaving behaviour untouched. Sharing an instance would change object lifetimes across postbacks, and the extra scope isn't justified here. The smf instances that are actually used, like the one in the SYS_MENUUPD2 handler, stay as they are.

Nothing outside this file should need to change, because every removed item is local to its method. After editing, I'll rebuild and confirm the unused-variable warnings for these methods are gone and no new errors appear. The USER_PREM line is the one that needs special attention.

As for tests, the behaviour worth pinning down is what users see. A new grid row still initializes its editors. Saving a user still stores the same USER_PREM value, including a null or zero permission if the data allows one. Adding a menu entry still fills PROC_TEXT from GetProcText. The image-file update still reports success when the procedure returns the success code. Uploading a picture from Firefox or Chrome and from another browser still saves it under the configured USERPATH with the same file name and fills ASPxTextBox4 with that name.